Two clipboard-copy handlers in this form hold the selected item's URL text in a local variable named `trg`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, to match the cleanup of cryptic names in related forms, without changing behaviour.

In both handlers I take the selected item, read `item.Url`, and turn it into a string. When the Uri is null, as with an embedded image, the string is String.Empty; otherwise it is `value.ToString()`. The result goes to `view.CopyToClipboard`. The code works, but `trg` is an unclear name for the URL text being copied. I am renaming short names like `l`, `c` and `tit` to `url`, `link`, `codeCoord` and `message` elsewhere, so this form should match.

I am calling it `urlText` rather than `url`. `value` is already the Uri, and `urlText` makes clear this is its string form. The null check and the empty-string fallback stay exactly as they are, and so does the existing comment about embedded images. Only the local name changes and it is used in one place in each method, so nothing else needs to change. Behaviour is the same, so no new test is required. An existing test, if there is one, should still show that a null Url copies an empty string.